In the equipment/chip info face, opening an equipment-soul (chip) item shows that item's own config and hides the chip bar, as if it were equipment. It should instead be handled like a fragment and shown through its exchange target, so players see what the chip turns into.

Right now the branch in EquipChipInfoFaceMdt checks whether itemCfg.type is PT_EQUIP or PT_EQUIP_CHIP. Either one sets propEquipCfg to the item's own config and turns off Obj_ChipBar_go. Every other type falls through to the fragment path, which shows the exchange target. That means an equipment-soul chip is treated like finished equipment and the chip bar stays hidden, which is the reverse of what this face is for.

The simplest fix is to narrow the condition to PT_EQUIP only. Chips then drop into the same else path that other fragments already use. I'd rather not add a third branch, since the fragment handling is already there. I also need to update the comment so it no longer says equipment-soul items show their own config.

One thing still needs checking: the fragment path has to resolve an exchange target for PT_EQUIP_CHIP items. If a chip config has no target, the else path could fail. A test should open a chip and confirm the chip bar is visible and the exchange target is shown, and open a piece of equipment and confirm nothing changed.